Dropping a large batch of files into the convert view starts an ffprobe run and a thumbnail render for every file at the same time, which swamps the machine. Only a few probes and thumbnails should run at once, with the rest waiting their turn.

Today each imported item probably kicks off its own probe and thumbnail as soon as it is added, with nothing capping how many run together. A big drop becomes dozens of ffprobe processes at once. I want a small reusable gate: a SemaphoreSlim wrapped so that RunAsync waits for a slot, runs the work and releases the slot in a finally. A failing probe then cannot leak a slot. The convert view model holds two gates, four for probes and two for thumbnails. Thumbnails cost more, and with their own gate they cannot hold up the probes that decide whether a file is usable. I prefer a long-lived gate to batching with something like Parallel.ForEachAsync because files arrive over time through separate drops and each should queue on its own.

While I am in the constructor, I am also setting up the other state next to the store: the selection, the audio track lists, the encoder status, the app version and the include-subfolders setting. The probe and thumbnail call sites still need a look so each goes through its gate. A test should pin down that the gate never runs more than its limit at once, that every queued task eventually completes, and that a task which throws still frees its slot.